Opening a texture zone file whose extension is written in capitals, such as ".N2T" or ".N2t", loads it as a sprite instead of a texture zone. Users on case-insensitive file systems get this wrong silently. Any letter case of the .n2t extension should open a texture zone.

After the open dialog returns, the handler takes the extension with Path.GetExtension and calls sType.Equals(".n2t"). That overload compares ordinally and case-sensitively. Only the exact lowercase ".n2t" therefore routes to CreerTextureMDI. Anything else the dialog lets through falls to CreerSrpiteMDI, including an uppercase ".N2T". The comment above the check even states this case-sensitive behaviour, so the cause is plain: the comparison is stricter than the file system is.

I will keep the single Equals call and pass StringComparison.OrdinalIgnoreCase. I am not lowercasing sType with ToLower, because that depends on culture and creates a throwaway string. Ordinal ignore-case is the usual way to compare file extensions. I will also update the comment so it says "any letter case". The else branch stays as it is, so other extensions still open as sprites. The dialog's filter probably deserves a look too, since it decides which files reach this check. A test should confirm that ".n2t", ".N2T" and mixed-case variants all open a texture zone, and that other extensions still open as sprites.